The game-reset code in CardSpawner sets the bonus and score labels by prefixing literal strings with an empty string, e.g. `"" + "50,000"`. This is redundant and makes the reset routine harder to read. Assign the literals directly; the displayed text must not change.

When the game resets, this method in CardSpawner zeroes Score, stops the bonus reducer, and sets Bonus to 50000. It then writes "50,000" and "0" to BonusTextMesh, ScoreTextMesh and their drop-shadow counterparts. Each of those four assignments is written as an empty string concatenated with a literal. That pattern is only useful for turning a non-string value into a string, and these operands are already strings. The concatenation adds nothing, and it hints that a conversion is happening when none is.

I am replacing each expression with the bare literal. The resulting text is identical, so the labels, their shadows, and the surrounding reset logic behave exactly as before. I am not switching to formatting the Bonus value here; that would change behaviour and could disagree with how other code formats it. A test only needs to confirm that after a reset the bonus labels read "50,000" and the score labels read "0".